The AutoCAD add-in sends its command-line commands as string literals scattered across several methods: project reread, zoom extents, and insert, remove and update typical. Each one depends on an exact spelling and a trailing space that ends the input. A typo or a missing space fails silently at runtime. These strings should each be defined once and shared, with no change in behaviour.

Right now, each of these calls to SendCommand builds its command text inline. There is "(c:ace_wdp_reread) " before the add-to-project commands, "'_.zoom _e " before SaveAndClose, and "TM_INSERTYPICAL ", "TM_REMOVETYPICAL " and "TM_UPDATETYPICALVARIABLE " in the three DoExecute methods. The trailing space matters, because the comments say it is what ends the command input. Nothing checks these strings at compile time. The TM_ names also probably have to match the command registrations elsewhere in the add-in, so a drifted copy would break insert or remove without any error. I plan to move the five commands into one place, AutoCadCliCommand, and reference them by name. That follows what is being done for the synchronization flag columns, where "HasNewCell" and the others now come from constants on SynchronizationHelper.

I'm choosing named constants over a small helper that appends the space. The leading apostrophe on the transparent zoom and the LISP parentheses on the reread make the commands too different to build from one pattern. The values have to match today's literals character for character, including the leading "'" and the trailing spaces, and including the odd spelling INSERTYPICAL. I still need to check whether the CommandMethod attributes can use the same names without the trailing space. A test should compare each constant to the exact string sent today.